The attribute computation routines clear the "needs computing" marker on an attribute before telling observers, but each routine spells that marker differently: some say INVALID, others compute-done, data-not-set, no-modification, quick-compute, NO_VALUE, computation-started, comp-required or a dirty variant, and one even reaches it through a cast from a different enum. Readers can't tell whether these are the same flag, and a new computation has no obvious name to copy. All of them should use one consistently named attribute flag, with the clear-then-notify behaviour unchanged and the code still compiling across the whole driver.

Each handling computation in this file follows the same pattern. It picks ReadOnly or ReadWrite, writes that into the CAttrValueHandling returned by AttributeGetValue, then calls AttributeDelFlags with tAttributeFlags.fATTR_FLAGS_INVALID, and finally calls AttributeInformObservers. The comments rely on that order: the handling is written before the flag is cleared, and observers are told last. The other computation files do the same thing, but they name the flag ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, attrflagNoModification, NO_VALUE, COMPUTATION_STARTED, eFlagDirty or ATTR_COMP_REQUIRED. One reaches it by casting Types.eAttributeFlags.eAttributeFlag_ComputeQuick to tAttributeFlags, and another goes through a local using alias, AttributeFlags.

The problem is naming, not behaviour. In every place the step means "this attribute is now computed, stop treating it as pending," yet ten different names hide that. Someone reading one file can't tell whether INVALID and COMPUTATION_STARTED are different bits with different meanings. New generated or hand-written computations also have no single name to follow. I want one member, tAttributeFlags.Dirty, and every call site should clear that.

Simpler options exist. I could keep all the old names as aliases in the enum and only document that they are equal, or standardise on one of the existing names such as eFlagDirty. Keeping the aliases leaves the confusion in place. Choosing an existing prefixed name carries over a naming style that no other flag shares. A plain Dirty on tAttributeFlags reads naturally at each call site, and the cast and alias forms disappear: the quick-compute site becomes global::Types.tAttributeFlags.Dirty, and the file with the AttributeFlags alias drops that using and writes tAttributeFlags.Dirty directly. In this file every replacement is the same mechanical substitution. The branch logic, the handling values and the position of AttributeInformObservers all stay as they are.

The risk is in what the old names actually resolved to. If every one of them was already the same bit, the substitution changes no behaviour. If any of them, for example attrflagNoModification or the eAttributeFlags cast, was a different value, then clearing Dirty instead would leave that other bit set and could change what observers see. Before removing the old members I have to confirm in the enum definition that they all share Dirty's value. I also need to search the whole project for remaining references, because other files are affected too. That includes code that sets or tests these flags, not only the places that clear them.

Some comments here still say "INVALID". Their meaning still holds, but the wording should probably match the new name the way the NO_VALUE comment elsewhere was updated, so I'll review them. Wherever a namespace could make the bare tAttributeFlags ambiguous, as with DeviceDriver.Types alongside Types, the fully qualified global::Types form avoids picking up the wrong type.

A test should run at least one of these handling computations for each branch. It should check that the handling value is ReadOnly or ReadWrite as expected, and that the Dirty flag is already cleared when an observer is notified. The same check on a list computation and the quick-compute path would confirm that the merged name clears the bit those callers relied on.